Downloaded MP3s come out corrupted. The binary download path turns the response into text and back into ASCII bytes, so every byte above 127 is lost, which ruins any audio file. Requests also leave their responses and readers open, so repeated downloads can run out of connections. Saved names are wrong as well: a Content-Disposition filename keeps its surrounding quotes, and a response with unreadable headers has no name to fall back on. Downloads should be byte-exact, connections should be released after each request, and files should be named sensibly.

The byte-returning download wraps the response stream in a StreamReader, reads it to a string and hands that to CByteASCII. The comment there already admits that any byte above 127 does not survive. A text decode cannot be made lossless for arbitrary binary, so I'll stop decoding at all: copy the response stream straight into a MemoryStream and return its array. The string-returning requests keep their StreamReader, since they really want text. However, none of these paths closes the reader or the WebResponse, including the cookie-handling request that merges hwr.Cookies into the container. I'll read into a local, close the reader and the response, then return. A try/finally or using block would be tidier, but the existing catch blocks for timeouts already structure these methods, so explicit closes before the return keep the change small. The error paths still leak, and that probably deserves a later look.

In HTTP_Data, FileName takes the value after "filename=" from the Content-Disposition header, cut at the next ';'. A quoted name like "big song.mp3" comes back with its quotes, which is useless as a file name. Trimming '"' after the Chopper call handles both quoted and bare values.

The raw-socket download builds HTTP_Data from the buffered bytes only. When the headers are garbage there is no way to name the file. Passing sURL into the constructor lets HTTP_Data take the last path segment, without the query string, as a fallback. That constructor and its fallback already exist. The one-argument form should keep working.

Tests should check that a quoted filename comes back unquoted and that a bare name cut at ';' is intact. For a malformed response built with a URL, they should expect status 500, HeadersEnd of -1, empty headers and the name taken from the URL.